The "log in as admin if we don't have a super token yet" logic is copy-pasted into several places: user-id lookup, file download, and scheme attachment download. Each copy carries the same comment. Any change to how the admin token is obtained has to be repeated everywhere. I want that behaviour to live in one place, with every caller using it unchanged.

Right now GetUserId checks whether BaseInfor.super_token is empty. If it is, it calls CommonTools.HttpPostLoginSuperOld with super_username and super_password, then queries the user list with super_token. The same two lines, plus a comment saying the token is fetched by logging in as admin on first use, appear before the WebClient download and before the scheme attachment download. Three copies of the same check are three chances to drift apart. I'll move the check into a static helper on BaseInfor next to super_token, since that class already owns the credentials and the token.

Each call site then calls the helper and keeps reading BaseInfor.super_token exactly as before. The per-site comments shrink to "needs admin token", and the first-use explanation moves to the helper's doc comment. Behaviour stays identical. Login happens only while the token is empty, and nothing here handles a login that fails or leaves the token empty; that is unchanged. A test should confirm that an existing token skips the login call and an empty one triggers exactly one.